Several screens (crew transfer, AOM/manager, CE-team office and manager) create the vessel lookup with extra true/false options, and the lookup has no way to accept them, so those screens cannot be built. They need to work and search exactly as the plain vessel lookup does.

Today VesselLookupControlViewModel can be created from just a navigation context and a selection-changed callback, or with a parameter that says what it searches. None of its forms takes the crew-transfer, AOM/manager, CE-team-office or manager flags that those callers pass. The search request has no field for any of these flags. Honouring them would mean changing the request and the service behind it. So I will accept the flags and pass only the context and callback to the plain constructor. The lookup then searches the same way it does now. I will state in the summary comment that the flags are dropped, so nobody expects them to filter anything.

I add a trailing params object[] so that callers passing further arguments still bind. The four bools must be given, so a two-argument call still resolves to the existing constructor. I will keep the odd capitalised parameter names (IncludeCrewTransfer, IsCETeamOffice, IsManager). Callers probably pass them by name, though that needs a look. A test should build the lookup with various flag values and assert that its state and search match the plain form. It should also check that the selection callback still fires.